Test helpers that build a loaded main window each stop the 2 s drive-search timer on their own, and any helper or test that forgets leaves a live window whose tick can fire during a later test. Every loaded test window should come up with that timer already stopped.

Right now Dialogs.Open calls Form1Access.Loaded and then stops "timerDriveSearch" itself before giving the three list views their handles. At least one other helper does the same stop right after Loaded and then calls timerDriveSearch_Tick by hand. So the rule "tests drive the search themselves" lives in each caller. Any new caller of Loaded, such as the start test, would leave a running timer, and its tick could run inside an unrelated test.

I'll move the stop into Form1Access.Loaded, right after Form1_Load, with a comment on why. Then Open no longer needs its own stop, and its comment only needs to talk about list handles. Ticking the search stays possible through an explicit timerDriveSearch_Tick call. A test should load a window, call the tick once, and check the status icon changes. Nothing should tick on its own between tests.